On the attendance calendar screen, if loading attendance throws, the user sees a "not responding" alert, but the screen is left stuck. The year/month selectors stay disabled, the calendar and day labels stay hidden, and the busy indicator keeps running. Separately, absent-day dates fail to parse on devices with non-English regional settings. The screen should recover after an error and work the same in every locale.

In the catch block of the load routine, the code only shows the LNotResponding alert and writes the stack trace to Log.txt through ISaveException. The success path probably re-enables the year/month pickers, shows sl, DayLabels and MainCalendar, and turns off the activity indicator. When an exception skips that, the UI stays in its loading state with no way to pick another month. I'll restore that state in the catch before awaiting the alert: call DisableYearMonthSelection(true), make the three views visible, and call ActivityRunningStatus(false). That way the user sees a usable screen behind the dialog. A finally block could also work, but I'm not sure the success path sets exactly these same values, so I'll keep the change in the catch. It's worth checking whether true really means "enable" in DisableYearMonthSelection.

The absent-day check calls DateTime.ParseExact with "dd/MM/yyyy" and a null provider, which uses the current culture. The "/" in that format is the culture's date separator, so in a locale with "." or "-" as the separator, strings like "05/03/2024" throw. Passing CultureInfo.InvariantCulture fixes this. A test should run under a non-slash culture and confirm that future absent days become "No Attendance Found". A second test should force the load to fail and check that the controls are usable again.